On the beach holiday scene, the surfboard behaves wrongly. Today it is one of the scene's stored placements, like the bucket, ball or shells. But the surfboard never attaches to an area, so treating it as a saved, placed item makes no sense. The surfboard should instead be part of the scene itself. It should start at its usual spot and stay wherever the player drops it. It should be back at that spot the next time the beach is loaded, and it should not be saved.

Right now the surfboard sits in the beach's placement table, next to the ball, pearls, conch and bucket on the -4.2 row, at x -0.25. That table is what the host uses for saved items. Yet BeachSurfboard.TryToAttach never attaches the board to any area, so it can never really be a placed item. Keeping it in that table gives it an identity it can't live up to. The fix I want is to take the surfboard out of the table and let the beach scene build it, just as it already builds the sea water area and the BeachFlyPlane.

In the Beach branch of scene setup, after the fly plane is created, I'll build the board with BuildHolidayItem using the same Id(HolidayScenes.Beach, SurfBoard). I'll parent it under root, keeping local transforms (SetParent with false). Then I'll set its world position. It also has to go into the manager's "initializeableComponents" list, as the plane does, so it gets initialized with the rest of the scene. I could have kept it in the table and marked it unsaved some other way. But the scene-object path already exists for the plane and matches what the board is.

I'll keep the old coordinates and store them in a public static SurfboardPosition, next to SurfboardSound, with z 0. The board is set by world position after parenting, so it lands at (-0.25, -4.2) no matter where root is. A test should check three things. The beach placement list no longer has the surfboard id. Loading the beach creates exactly one surfboard at SurfboardPosition, listed among the initializeable components. Reloading puts it back there rather than at any earlier drop point. I still need to check that nothing else looks up the surfboard through the placement table.